Two issued-tickets candidate selectors that match on carrier codes, days after load date and ticketing offices are treated as similar even when their ticketing periods differ. Selectors with different ticketing periods should count as distinct, so that one is not mistaken for, or merged with, the other.

IsSimilar on IssuedTicketsCandidateSelector currently requires base.IsSimilar to hold, the other item to be an IssuedTicketsCandidateSelector, and CarrierCodes, DaysAfterLoadDate and TicketingOffices to be equal. The comment states outright that TicketingPeriod is left out, which is why two selectors that differ only in period come back as similar. The fix is to add one more equality term on TicketingPeriod to the existing chain and to rewrite the comment so it no longer says the period is ignored.

I follow the existing style and compare with ==. That needs a look: if TicketingPeriod is a reference type without an overloaded operator, == compares identity, and two equal but separate period instances would still count as different. The same concern probably applies to CarrierCodes and TicketingOffices if they are collections. Callers that relied on period-insensitive similarity should be checked. A test should show that two selectors identical apart from TicketingPeriod are not similar, and that two with equal periods still are.